Closing the program while the letter designer is open does not ask about unsaved changes, so work can be lost. Separately, the reporting preview stays visible after the finishing step re-enables the preview button and brings the earlier sidebars back. And each time the Visio image folder is listed again, entries pile up as duplicates.

The control already has a MainWindow_Closing handler that asks about unsaved changes, but it is not reliably hooked to the parent window while the designer is shown. I will attach it to Tools.ParentWindow.Closing in UserControl_Loaded, guarded by a null check. I detach before attaching because Loaded can fire more than once when the control is shown again, and a double subscription would ask twice. I will not subscribe only inside the allLoaded branch, because that branch runs once while the hookup has to be redone after every unload. A new UserControl_Unloaded handler detaches it, so a designer that is no longer shown cannot block closing. That handler still has to be wired to the control's Unloaded event, probably in the XAML.

In the finishing path, next to setting m_reportingTab_FinishGrp_Preview.IsEnabled to true, I will also collapse m_ctgReportingPreview. For the Visio list, lstVisio is filled from Directory.GetFiles but never cleared, so every refresh appends. I will clear it inside the Directory.Exists check. As a result, a missing folder leaves the current items untouched, and I need to decide whether that is acceptable. A test should show that listing the folder twice gives the same items, and that the closing prompt appears only once.